The daily dungeon fountain test fakes atlas textures and sprite entries for every fountain prize before it opens the popup. That setup hides how the fountain really behaves and should not be needed. The test should open the fountain the way the game does.

Right now the fountain test boots, enters the hub, and then loops over the 22 prize defs starting at ID 281. For each one it takes the atlas from PopupDungeonReward.GetPrizeSpriteAtlas, gives it a new 64x64 Texture2D, and adds an 8x8 UISpriteData named by GetPrizeSpriteName. Only then does it call PopupManager.ShowDungeonPopup(DungeonPopupType.Fountain) and check that chests[0]._prizeId falls between 281 and 284. Patching shared atlases from inside one test couples it to reward-popup art it does not assert on. It can also hide a real failure in how the fountain shows its prizes.

I am dropping the stub rather than moving it into a shared fixture, so the test runs the popup unaided. This fits the wider cleanup in PopupManager. There, popup creation no longer returns null or logs on a missing prefab, so a broken popup now fails loudly instead of logging and returning null. I still need to check that the fountain's prize art resolves without the faked atlases. If it does not, the test will now show that failure, which is what I want. The test keeps its assertion that the first chest's prize is in 281–284.